Every open dialog that shares the Garmin destination service drops its busy indicator and unregisters an async operation whenever any add-destination request completes, even one another dialog started. This can clear a busy state too early and unbalance the main form's async-operation tracking. Only the dialog that sent a request should react when it completes.

Right now Service_AddGarminDestinationCompleted calls SetBusyStatus(false) before doing anything else, for every completion event. The completed event reaches every subscriber of the shared service. The UserState check then only decides whether to clear _pendingOperationUserState. After that, MainForm.Instance.RemoveAsyncOperation(e.UserState) runs no matter whose request it was. So a dialog with its own request still in flight goes idle when someone else's request finishes. RemoveAsyncOperation is probably also called once per subscriber for a single request, which would throw the count off. The existing comment says this removal balances the AddAsyncOperation "whichever request completed", and that assumption is the bug.

The fix is to return early when e.UserState does not match _pendingOperationUserState. Only the owning dialog then clears its pending state, turns off busy status, removes the async operation and goes on to the error and result handling below. Unsubscribing non-owners wouldn't help, since every open dialog may have its own request. Other completed handlers on the shared service probably need the same guard. A test should pin down two things. A completion carrying a foreign UserState must leave the busy status, the pending state and the async-operation count unchanged. A matching completion must clear all three exactly once.